When uploading rates to the own-website channel, a failed upload does not stop the run. Public-rate failures are overwritten by later successes, and company-rate results are ignored entirely. The first failure should halt the upload and be reported as a failure, not hidden.

In the public-rate loop, lvCompRateSuccess is assigned from each uploadRate call. A later success therefore overwrites an earlier failure, and the guard before the company-rate pass only sees the last result. In the company-rate loop, the return value of uploadRate is thrown away, so a failure there never reaches lvCompRateSuccess. The fix is to break out of the public loop as soon as uploadRate returns false. In the company loop, I check the return value, set lvCompRateSuccess to false and break. Breaking on the first failure fits better than ANDing the results together: further uploads against a channel that is already failing are probably pointless. The existing comment says results are unchecked, so I rewrite it.

Some points to keep in mind. lvRateIDUploadedList already holds the failed rate ID before the break, and the skip-duplicates behaviour does not change. Code after these loops that reads lvCompRateSuccess probably needs a look to confirm it reports the failure. A test should pin down three things: a failing public rate prevents any company uploads, a failing company rate stops later company uploads, and both cases leave lvCompRateSuccess false.